The Include-handling code in QueryableExtensions uses unhelpful local names like exp, exp2 and strExp. strExp isn't even a string; it holds a PropertyInfo. That makes the logic that collects included navigation properties hard to read and easy to misread. The names should say what each value is, with behaviour left exactly as it is, as part of a wider readability cleanup of the helpers.

When a method call is named "Include", the code looks at its arguments in two ways. First it finds the first UnaryExpression (the quoted lambda) and runs a backreference regex over its string form to get the first member access after the parameter. Then it finds the first ConstantExpression (the string overload) and uses its Value. In both branches it calls typeof(T).GetProperty on the resulting name and adds any non-null PropertyInfo to propList. The confusing names are the whole problem. exp and exp2 say nothing about which argument shape each one is, and strExp suggests a string when it is really a property. I'll rename them to lambdaArgument, constantArgument and property. I'll keep the regex, the explanatory comment and the two-branch structure unchanged, and realign the var assignments so they still line up.

Collapsing the two branches or replacing the regex with proper expression-tree walking would change behaviour. For example, the regex deliberately yields only the first segment of "x => x.Orders.Items". That belongs in a separate change. The other helpers are getting the same treatment: pattern-matching casts, fixed typo'd type parameters, shortened qualified names, and clearer Levenshtein variable names. No call sites change, because these are locals only. Tests of the Include extraction, covering the lambda form, the nested-path form returning only the first segment, the string form, and unknown names being skipped, should pass unchanged.